When the business hours for a day run past midnight, for example opening at 23:59 and closing at 23:58, the current business day is worked out wrongly after midnight. Until those hours actually close, the system should treat the current day as yesterday, so day-based behaviour keeps working overnight.

In HorariosFuncionamentoDAO, when there is a HoraTermino for yesterday's hours, horaTerminoOntem is always built on DateTime.Now.AddDays(-1). If yesterday's hours end earlier on the clock than they start, they really end today. Putting the end on yesterday's date makes that shift look finished, so RecuperarDiaAtual moves on to today. The fix is to compare HoraTermino and HoraInicio, with the colons stripped, as integers. When the end is smaller, the base date becomes today. This keeps the existing structure and avoids reworking the whole day-resolution logic.

The test goes into the existing cadastros test. It sets all seven days to 23:59 to 23:58, so at almost any moment yesterday's shift is still running. It asserts that RecuperarDiaAtual returns ((int)DateTime.Today.DayOfWeek + 6) % 7, which is yesterday. It replaces Parametros.Configuracao.HorariosFuncionamento and restores the original list in a finally block. The one edge case is the window between 23:58 and midnight, where the expectation doesn't hold, and a comment in the test should say so.